When the SQL system store is connected with a wrong password, the user needs to be told why it failed. An error dialog titled "Error" should appear, and the store should stay closed rather than fail silently or look connected.

We want this behaviour pinned down in tests so it doesn't regress.

The test class already covers the file-backed store's password handling; it resets SystemDataFileClient.Password afterwards. It does not check what the SQL path does when the password is rejected. I'll add a single test. It builds a MySQL connection string from CM_SQL_TEST_CONNECTION, or a local default when that is unset, and appends a bad password. It then hands a SystemConfigSQLServer to SystemConfigCollection.ReplaceRootServerAndConnect while a FormsSystemDeviceResourceView is alive, so UI messages have a host. I use StoreEnvironment.Answer to intercept the dialog, record its title and dismiss it with OK, so the test never blocks on a modal.

The connect probably runs asynchronously, so I wait with StoreEnvironment.WaitFor until a dialog has been seen. I then assert that the title is "Error" and that IsDBOpen is false. I call Disconnect at the end to clean up. The test depends on a reachable server; StoreEnvironment.Ensure should handle setup. Whether the production code already shows this dialog still needs checking against the run.